Accent swing is being modelled as swing type 3, meaning smooth swing with a static swing sound played above a threshold. Reselecting the smooth panel in the swing type switcher currently forces the value back to 2. That silently turns accent swing off even though the user never touched it. Choosing smooth again should keep an existing accent-swing setting.

Today ChangeType sets SelectedSwingVM and then writes a fixed SwingType per panel: 0 for static, 1 for dynamic and 2 for smooth. The existing comment already notes that a stored value above 2 gets overwritten. That used to be harmless. Now SmoothSwingViewModel derives AccentSwingEnabled from SwingType == 3 and writes 3 or 2 into SwingType itself. So if the user clicks the smooth panel again, or the switcher fires ChangeType on the smooth VM, the unconditional write to 2 would drop accent swing.

I could special-case the value 3 only. A simpler guard is to write 2 for smooth only when the current value is below 2. That leaves any value of 2 or above alone, which covers 3 and any later smooth variant. Static and dynamic still overwrite unconditionally, so leaving smooth still clears accent swing. I'll update the comment to match.

Tests should pin down three cases. Selecting smooth when the type is 3 keeps it at 3. Selecting smooth when the type is 0 or 1 sets it to 2. Selecting static or dynamic when the type is 3 resets it to 0 or 1.